Many tests begin by putting a fresh player on the fake server with the same five copied steps: reset the player loop, install the server (sometimes with a custom master file), create the Sakasho manager, create a player that fails the test on error, and step the loop once. When that setup changes, every copy has to be found and edited by hand. The tests should share one setup so the steps live in one place and stay identical everywhere.

Each test here writes its own master JSON to a temp file and then repeats the sequence PlayerLoop.Reset, SakashoServer.Install(master), SakashoManager.CreateInstance, SakashoPlayer.CreatePlayer with an error callback that calls Assert.Fail, and one PlayerLoop.Step. Other test files carry the same block, some with no master argument and some spelling the loop as UnityEngine.PlayerLoop. Some also copy a loop that steps frames and sleeps until a job is done or a timeout passes. The clean fix is one static helper on ModelJobTests, NewPlayerOnServer, that takes an optional master path, so both forms, Install() and Install(master), map to it. I put it next to the existing Run and Until helpers there rather than in a base class, because the tests are plain classes and the nested fixtures (NewPlayer, Login) also need to call it.

In this file both tests pass their master path and keep writing the JSON file themselves; only the setup block changes, and what follows (the login loop, the nickname checks) stays as it is. The helper must keep the exact order of the steps and the single Step after CreatePlayer, because the player is created only on that frame. It must also keep the Assert.Fail callback so a failed creation still fails the test. Every other copy across the test project has to be replaced too, and the existing tests then act as the check that behaviour has not changed.